When an edge node dies, a consumer's metric subscriptions are told that every remembered metric of that node is dead. This happens even for metrics their filter excludes, for example a subscription to metric "A" also hears about "B". Each subscription should receive death notifications only for the metric names its filter selects, the same as it does for births. The J13 test should prove this.

Today, when the metric records are null (a death), the subscription handling walks `_metricSubscriptionDictionary`. For each subscription whose callbacks match, it invokes the callback for every path in `_receivedDataMetricNameSetDictionary` for that ID. It never asks whether the subscription's filter selects that metric path. The comment even admits that paths are remembered before the filter is applied, so a death reports every path seen, including ones no subscriber matched. I will keep remembering paths unfiltered, because the set is per ID and shared by all subscribers. Filtering at storage time would lose paths that another subscriber needs. Instead, at death time I check each path with the subscription's own `Match(componentType, groupId, edgeNodeId, deviceId, metricPath)` before invoking the callback, and I update both comments to match.

In the J13 test, I stop the edge node and wait for the deaths to arrive. The by-name subscription should see only "A" and the node-filtered one only "B". The any-group subscription should see "A", "B" and "Node Control/Rebirth", which also pins the rebirth metric being reported. I wait until anyGroup has at least three deaths and the other two lists have some, so the assertions do not race the callbacks.